Several core node-state classes in the Opc.Ua namespace still take their default type definition ids, and the HasModellingRule reference type, from the generated identifier constant classes. We want them to stop depending on those constants. The ids they return must stay the same, so the address space looks unchanged.

Right now the file state class returns ObjectTypeIds.FileType from GetDefaultTypeDefinitionId, and the address-space file class returns ObjectTypeIds.AddressSpaceFileType. The server configuration state does the same through ObjectTypeIds.ServerConfigurationType. The base reference builder uses ReferenceTypeIds.HasModellingRule. All of these tie the hand-written state classes to the generated id tables, probably ones we want to be able to move or regenerate on their own. The simplest way to cut that tie is to build each NodeId directly from its namespace-0 numeric value. FileType is 11575, AddressSpaceFileType is 11595, ServerConfigurationType is 12581 and HasModellingRule is 37. A local constant table would only recreate the same dependency. The namespaceUris argument is still not needed, because these are all namespace 0 ids.

The risk is a wrong number, so a test should check that each default type definition id equals the matching numeric namespace-0 id. The test that declares the OpenWithMasks handler as a lambda also needs its handle parameter written as plain ref handle, without the explicit uint type. That test then still checks that the handler is called with the masks and can set the output handle.